A synchronous HTTP upload started through the resource task manager never reports completion. Its completion handler is never called, TaskCompeleted is never raised, and the finished task stays in the task list forever, where it looks pausable. Callers need it to complete and go away like any other transfer.

Right now StartHttpUpload sends the request, reads and throws away the response body, and only then builds a ResourceFileTaskInf with state transfering. It adds that task to ResourceFileTaskInfList and raises TaskStarted. The task is never handed to the transfer service, so whatever normally fires completion for service-driven tasks never sees it. The handler argument goes unused, the item has no Id, and it stays in the list indefinitely. The upload has in fact finished by the time the method returns, so the right place to finish it is right there. After TaskStarted I'll raise TaskCompeleted, call the handler, and remove the item from the list under the same lock. I'd rather do that than route it through the service, which would only run a transfer that has already happened.

I'll also give the item a fresh Guid Id and store handler and canceledhandler on it so it looks like other tasks to any code that inspects it. The handler can be null, so it gets a null check. A test should assert that the returned task is the same object passed to the handler, that Id is set, and that PauseTransfer on it returns false because it is no longer listed.